The payroll UI tests that wait for a form's background worker to show its closing message are unreliable. They poll in a loop, and the message boxes the worker raises are not handled the way they would be under a real modal window. Tests that nest dialogs also assume the form under test is the only modal window open. The closed-period test checks that the complete-period button is disabled, but the intended behaviour is a refusal message. The export test also reuses one fixed temp folder between runs. The tests should wait the way the application really runs, check the refusal message, and start each export in a fresh folder.

Right now `waitFor` spins on `Application.DoEvents()` with a 20 ms sleep until a message starting with the expected text shows up in `d.Messages`, or until 30 seconds pass. That is a hand-made pump, not a modal message loop. The worker's closing message boxes are handled inside an ad-hoc DoEvents call rather than under a modal window the way a user would see them, so the order in which `Dialogs` meets windows is harder to predict. I want the wait itself to be a real modal loop. So `waitFor` will show an empty `Form` with `ShowDialog()`, and a `Timer` ticking every 100 ms will close it once the expected message has arrived or the same 30-second deadline has passed.

That window is itself a modal dialog, so whatever `Dialogs` is active will meet it and try to answer it. It must be left alone. I'll add a no-op `waiter` reply, an `Action(Of Form)` that does nothing, so a test can list it at the point where the wait window appears. Every answer list that wraps a `waitFor` needs this reply at the right position. In the complete-period test that is `Dialogs(DialogResult.Yes, waiter)`. In the period-edit test each `waitFor` needs its own `waiter` slotted between the OK answers, giving OK, waiter, OK, OK, waiter, OK. I need to check each of these sequences against the order in which the message boxes actually appear, because one slot out of place shifts every answer after it.

In `use`, the inner `Dialogs` currently starts with a single no-op reply on the assumption that the first window it meets is `w` itself. With wait windows and nested forms, several modal windows may already be open when the inner `Dialogs` starts. So I'll count the forms in `Application.OpenForms` that are both `Modal` and `Visible`, and put that many `waiter` replies ahead of the caller's answers. I'm assuming here, and still need to confirm, that `Dialogs` meets every already-open modal window once when it starts. If it only meets the active one, the count would be too high and would swallow real answers.

The closed-period test asserts `Assert.False(list.tsbCompletePeriod.Enabled)`. The behaviour I want to pin down is different: clicking the button again after the period is closed gives exactly one message, "ทำไม่ได้ เพราะปิดงวด payroll ไปแล้ว!", and does nothing else. The test will click it under an empty `Dialogs()` and assert `d.Messages.Single()` equals that text. The form code probably needs a matching change so that the button stays enabled and shows this refusal. That needs a look in the payroll form.

The export part writes into `Path.GetTempPath()\payroll_export`. Files left behind by an earlier or aborted run can affect a save-as dialog that asks about overwriting, and they make the result depend on history. I'll use a folder named with a new GUID so each run starts empty.

As for edge cases, the deadline still ends the wait, so a worker that never reports returns control after about 30 seconds instead of hanging. The later assertions then fail with a clear message. The timer and the wait form are both disposed by the `Using`. The period-edit and complete-period tests should pass through their waits with the replies in order. The closed-period test should see the single refusal message.